The work contract for the staff's scene part should lie west of the house, not east of it where it is placed now. A player reaching for it after building the staff house, and the test that walks the player to it, need it placed on that side.

Right now LayWorkContract instantiates the workContract prefab at x = 7, z = 20, calls SetItemData, then drops it with DropItem(1, Vector3.zero, false). The header comment describes this as east of the house. The wanted spot is on the other side, so I only move the spawn x to 2 and keep z = 20, the identity rotation and the drop call as they are. I correct the file's top comment so it says west. I could offset from the house's actual position, but the position is a fixed literal today, and keeping it literal keeps the change small. Whether x = 2 really is clear of the house footprint and any other props probably still needs a look in the scene.

The test that builds the staff house and walks the player to the contract uses WalkAlongX(7f). It has to follow the new spot with WalkAlongX(2f). That test should confirm the player can still find the contract via FindObjectsOfType and pick it up through OnTriggerEnter at that point.